The wind load inputs, both the main wind field and the wind-for-deflection field, label their values in кг/м², but the pressure values are in кН/м². The label should read кН/м² so engineers are not misled into entering loads in the wrong units.

The designer code of this control sets MeasureUnit to "кг/м²" on both nudWind and nudWindDeflect. Those captions describe how the numbers should be read, and the load is meant to be a pressure in kilonewtons per square metre. A user who trusts the current label could enter a value roughly a hundred times too large. The fix is to change the MeasureUnit string on both controls to "кН/м²". The numeric setup in the same initializers appears as the same block of zeros in both the old and new versions, and I am leaving it alone.

I should check whether the bounds, increment and default values of these two controls still make sense in кН/м². The calculation code that reads them also needs a look to confirm it already treats the value as кН/м² and does no kg-to-kN conversion. Other forms, reports or saved settings may show the same unit and probably need the same correction. A test should confirm that both controls display "кН/м²", and that a known wind value gives the expected load in the calculation.